Across the project, spawning code still wraps `Instantiate` calls in redundant casts (`as GameObject`, `(GameObject)`) and keeps an unneeded `(float)` conversion. This is noise that hides intent and triggers analyzer warnings. Remove it without changing any runtime behaviour.

In `CharacterMotion`, the sweat particle and the sleep balloon are created with `Instantiate(...) as GameObject`. The same pattern appears in the money, pockle, god-model and zukan spawning code. In modern Unity, `Instantiate` is generic, so passing a `GameObject` already returns a `GameObject`. The cast does nothing, and `as` would also quietly produce null where a wrong type ought to fail at compile time. Probably `TouchManager.Instance.Particle_sweat` and `balloonModel` are declared as `GameObject`. I still need to check that, because if either is typed as `Object`, dropping the cast would not compile.

I'm choosing to delete the casts rather than add explicit `Instantiate<GameObject>` type arguments. Inference already gives the right type, and explicit arguments would only add more clutter. The zukan percentage has the same kind of leftover: `FoundValue / 36f` already divides in float, so the `(float)` is redundant. Nothing about parenting, positioning or particle playback changes. The tests should confirm that the sweat and the balloon still spawn under the right parent, and that the project builds cleanly.